When a player is asked to confirm selling a hero item and answers "no", the sell prompt never lets go: the selling coroutine stays stuck waiting and only a "yes" ever ends it. Declining should cancel the sale cleanly. The sale should also report success only when a matching item is actually found and removed. This applies to both the regular and the extended hero items popups.

Today the sell coroutine in both HeroItemsPopup and ExtendedItemsPopup polls popup.currentEvent in a loop that breaks only when it equals "yes". Any other answer, including "no", just yields every frame forever, so the coroutine is left hanging, as the existing comment openly admits. I add a second exit for "no" that breaks without setting yes. The existing check after the loop then yields out, because yes is still false, so a refusal ends the coroutine without selling. I keep the frame-by-frame polling rather than restructuring around callbacks, since this is the smallest change that fits how the prompt already reports its state.

While I'm in here, sold starts out as true before the loop over p.Items. So the result reads as a successful sale even if no entry has matching Item. I start it at false instead. Presumably the loop sets it to true when it removes an item, though I still need to check that part of the body. Both classes share the same logic, so the fix goes into both. A test should confirm that "no" ends the coroutine with the items unchanged, that "yes" still sells, and that selling an item the player doesn't own leaves sold false.